Our SFTP client can read file attributes from the server but has no way to send them. That blocks operations such as setting permissions, ownership, size or timestamps on a remote file. Attributes need to go out in the same wire layout the reader already accepts.

SftpAttributes already has a Read that takes a flags word and then the optional fields in order: size, the owner ids, mode, and the two times. Sending attributes needs the mirror of that, driven by which nullable properties are set. I'll build the flags from those properties and write each field behind its bit, in the same order Read takes them, so one record round-trips. Size goes out as a 64-bit value. The ids and the mode go out as 32-bit values. The times go out as 32-bit Unix seconds, with the cast truncating anything outside that range.

The awkward part is that the protocol pairs UserId with GroupId and Accessed with Modified under a single flag. A caller may set only one of each pair. Rather than reject that or send a zero, I'll fill the missing half from the other one. Zero would hand ownership to root or set the epoch time, which is worse. Callers then need to know this. The callers of Write, probably setstat-style requests, still need wiring elsewhere. Tests should cover Write followed by Read round-tripping, the flags value when every property is empty, and the half-pair fill.